In the users controller, the paged biographies action stores the current user's biographies in a local named `biographer`. That name reads as if it were a single person, not a list of entries. Rename it so the code says what it holds, with no change in behavior.

Right now the action orders `user.Biographies` by `Date`, newest first. It skips `(page - 1) * bioItemsPerPage` items, takes `bioItemsPerPage`, and stores the result in `biographer`, which is then passed to `PartialView`. The word names a person who writes biographies, but the value is a `List` of biography entries. So the name misleads anyone reading the action or passing the model on. I'll rename it to `biographies`, matching the `Biographies` collection it comes from. The same kind of cleanup is going into the games controller, where `logedUser` becomes `loggedUser`.

This is a pure rename of a local. The query, paging, `ViewBag.Page`, `ViewBag.TotalPages`, `ViewBag.UserID` and the model type stay the same, so the partial view is unaffected. I only need to update the two places the local is used. A quick check should confirm that page one and a later page render the same entries as before.